On the menu, holding the controller's music button keeps flipping music on and off at the menu's polling rate, so a normal press can land on either state. A press should toggle music exactly once, however long it is held, while held directions still step through worlds at the fixed rate as they do today.

Per its doc comment, HandleControllers polls at most once every 0.13 s and runs only the first matching branch. For JoystickButton3 it checks Input.GetKey and calls ToggleMusic on every poll where the button is down. That repeat is what lets a held stick or direction key step through worlds. For a toggle it is wrong: any hold longer than one poll interval flips music again, and the end state depends on how long the button was held. Input.GetKeyDown looks like the obvious fix, but it is true only on the frame of the press. Because the method is throttled, that frame would probably fall between polls and the press would be lost.

Instead I keep a private bool that records whether button 3 was down at the last poll, and call ToggleMusic only when it was not. I set this bool from Input.GetKey at the end of the method, after the else-if chain, so it updates whichever branch ran. One consequence: if a direction input wins priority while button 3 is first pressed, the bool still records the button as held, and that press never toggles music. The user has to release and press again, which I think is acceptable. I should check where the 0.13 s throttle returns early, relative to the end of the method, so that the bool is updated on the polls that actually run. The doc comment also needs to say that the music button toggles once per press. A test should pin down three things: a long hold gives one toggle, a release followed by another press toggles again, and held directions still repeat.